The product label code no longer builds cleanly now that more than one `defs` module can be reached from it. The labels for minimum selling price, resale price tiers and model unit use the global options, the resale price manager and the unit enum. These must point unambiguously at the shared common definitions, so labels print the same values as before.

Right now the label builder computes three kinds of text from bare `defs`. The pvMinCode label multiplies the purchase price in row(15) by `defs.gGlobalOptions.TauxMarqueMin`. Ids 20 to 24 call `defs.gPrixReventeMgr.ComputePR` with tier dbId - 20 + 1. The unit label takes the name of `defs.UniteModel` for row(28), or "-" when that column is DBNull. The common definitions live in `slCommun`, and some shared helpers are also being moved around between `slCommun` and `slBase`. So an unqualified `defs` probably no longer resolves to a single module here. That leaves the name either ambiguous or bound to the wrong one.

I'll fully qualify these references as `slCommun.defs`. I won't add or drop a project-level import, because that would silently change how other unqualified names in the project resolve. `Utils.EncodeValue` stays as it is because it still resolves to the intended helper. The same qualification is needed in the other forms and controls that use `defs` or `Utils` members from `slCommun`. I still need to look for any remaining bare references. The label values must not change. A test should check the pvMinCode value against TauxMarqueMin, and that ids 20 and 24 map to tiers 1 and 5. It should also check that the unit label gives the enum name for a valid id and "-" for DBNull.